The helper that appends one list to another only accepts lists of strings, so lists of other types have to be copied by hand. Separately, when an attachment is processed, its extension is checked against ".pdf", and an attachment whose extension is written differently (say ".PDF") is probably not treated as a PDF. Both should work.

ListOf_CopiaInAltraLista loops over pOrigine and adds each item to pDestinazione. Nothing in that loop depends on the items being strings, so tying it to List(Of String) is needless. I'll make it generic with a type parameter T on both lists and the loop variable. Existing string callers should still compile, because T is inferred from the arguments. Because both lists share the type parameter T, a caller passing lists of two different types would fail to infer T. That is acceptable, since the two lists should share a type anyway. The behaviour stays the same: it appends and does not deduplicate.

In the attachment routine, Estensione comes from FILE_GetEstensione and is compared exactly with ".pdf". I'll pass True as the second argument. I expect that option normalises the extension, probably to lower case, but I still need to check what the parameter actually does. A test should cover copying a non-string list and an attachment whose name ends in ".PDF".